Deactivating this machine from the account panel does nothing visible when the licensing server refuses or cannot be reached. The key and cache stay, but the user gets no word on why, so it looks as though the button is broken. A refused or failed deactivation should reach the panel as a readable, localized message while the stored key stays as it was. Choosing Explore on first run should also be recorded as the sample-data choice. The tests should cover both behaviours and should stop checking the gate-close rule, which is being retired.

Right now DeactivateAsync returns quietly in four cases: when there is no key, when there is no API client, when the server's acknowledgement is not Ok, and when the call throws. The caller cannot tell any of these apart from success, so the account panel has nothing to show. The fix on the manager side is to throw an InvalidOperationException whose message is the localized user message for the failure. A structured refusal maps through LicensingEnumMaps.UserMessageKey. A transport failure gets a generic "could not be reached" text, and a missing client gets its own text. In all of these cases the credential store and cache are left alone. I prefer an exception over a status return because the panel already awaits the call and can catch it in one place. A return value would also need every caller to change.

The test I want extends the existing deactivation scenario that runs against the local server. I save "KEY-1" again, build a fresh LicenseManager with background off, and assert that DeactivateAsync throws InvalidOperationException. Its message should equal UserMessageKey(InvalidLicense), which is probably what the test server returns for this key. The comparison works against the raw key because Loc.T most likely falls back to the key when there is no translation in tests. I also assert that the store still reads back "KEY-1", so the failure path clearly keeps the credential. This goes before server.Stop().

Elsewhere, ChooseExplore now records FirstRunChoice as the SampleData token. Key storage and provisional trials only fill that choice in with OwnData if it is unset. So the explore test should assert the token right after the gate becomes Exploring. GateMayClose is leaving LicensedRootRule, so its loop has to come out of the gate test. The test's name should then describe only what it still checks: that only an unexpired Licensed gate unlocks.